ConvWarekiJapaneseMonth fails on months where an era starts or ends mid-month. Inputs such as "昭和元年12月" and the five-digit code "36401" (Shōwa 64, January) should return "昭和元年12月" and "昭和64年01月" instead of failing the placeholder-date conversion.

To parse a month, the method builds a full date with a placeholder day. On the five-digit path that day is DateMin's day. If that date falls outside the era, for example before Shōwa begins in December of its first year or after Shōwa 64 ends early in January, TryConvDate fails and "仮日付変換に失敗。" is thrown. I plan to use the 1st in general. In the era's first year and starting month, I will use the era's own first day instead. I take that day from _dicDate. Other parse paths probably need the same treatment, and I still need to check them.

There is a second problem. _dicDate stores tmpDateRangeBegin after the scans have already moved it forward, so its start entry is not the era's first day. I will save that day before the scans run and store it. The tests should pin both edges: the first month of Shōwa given as text, and the last month given as the five-digit code.